The test suite carries two separate copies of the "start a training mission and serve" helpers. One lives in PlayControlTests, is fixed to Easy and is borrowed by other test classes. The other lives in GameplayTests, takes a difficulty and waits a different number of frames before serving. The two copies drift apart. Every test class should share one way to reach a training level, serve, and hold keys, and that way should let the test choose the difficulty.

PlayControlTests has an internal StartTraining(mission) that always picks Easy, plus Serve() and Hold(frames, keys). The power-up tests borrow these across classes. GameplayTests keeps its own private StartTraining(difficulty, mission) without the menu or level assertions, and a Serve(game) that waits 95 frames instead of 100. I think the harness class is the natural home, because it already owns StartAtMainMenu, Press and Frames. I'll add one StartTraining(difficulty, mission) there that presses Down for the difficulty and then for the mission. It keeps the checks that the menu has closed and that LevelId equals mission + 1. I'll also move Serve, with its 100-frame wait and a NewLevel check through Program.myGame, and Hold there as public methods.

Every caller then needs updating. The old single-argument calls become (0, mission) so they still mean Easy. GameplayTests drops its copies, and its serves now wait 100 frames. That should still be past the serve delay, and the serve test that presses Space too early should keep failing to serve. Its harder-difficulty starts now also get the LevelId assertion, which should hold because it loops i from 0 to 2. The moved tests should pass unchanged.